A few parameter and local variable names in this Revit data-grid code carry stray numeric suffixes or unclear abbreviations, such as a constructor argument ending in "1", a row argument named row1, a message argument named message1, and an element-set iterator named elindSetIterator. These names make the code harder to read and suggest distinctions that do not exist. They should be given plain, descriptive names. No behaviour should change.

Today StrPair's constructor takes typeName and propertyName1 and assigns them to ElementTypeName and PropertyName. GetCellToStart takes row1 and passes it to GetTypeNameCell. WarnAndCancel takes message1 and shows it in a MessageBox with MessageTitle and OK/Cancel buttons, returning true only on Cancel. Further down, a reverse iterator over Elements is held in elindSetIterator, advanced once with MoveNext, and its Current is cast to Element. None of these suffixes or abbreviations distinguish one thing from another; there is no second property name, row or message in any of these scopes. They are just noise.

I will rename them to propertyName, row, message and elementIterator. In StrPair, propertyName as a constructor argument differs only by case from the PropertyName field. C# is case-sensitive, so the assignment still targets the field correctly and needs no "this." qualifier. GetCellToStart is an override. The parameter name does not have to match the base declaration for compilation. Keeping it as row probably matches the base anyway, but I should check that no caller uses named arguments like row1:. If one does, it needs updating. The same goes for StrPair and WarnAndCancel, though WarnAndCancel is private, so any such call has to be inside this class.

These are renames inside their scopes, so behaviour is unchanged. A build that succeeds is the main check. The existing tests should still pass, with no new test needed beyond confirming that StrPair still sets both fields from its arguments.